The embedded WebView's custom resource handler serves several things wrong. Seeking in video or audio past the start of a file gets broken partial responses: bodies padded with zeros, and lengths and content-range values that do not match the bytes sent. Video preview frames and exe icons come back empty or labelled with the wrong image type. Audio files whose paths contain encoded characters fail the duration lookup. Any error inside a deferred request leaves that request hanging forever. Media playback, thumbnails and icons should load reliably, and errors should still end the request.

OnWebResourceRequested is an async void handler that routes on substrings of the request URI. The video-preview, file-proxy and thumbnail branches each take a CoreWebView2Deferral into a local declared inside that branch. The single outer catch only logs. If anything throws after GetDeferral, such as a bad Convert.ToUInt64, a substring out of range or a file read error, nothing completes the deferral and WebView2 waits on that request indefinitely. My plan is to declare one nullable deferral before the try, assign it in each branch, and call deferral?.Complete() in the catch. The success paths already set deferral to null after completing it, so the catch will not complete it a second time.

The range handling in the file-proxy branch is the main bug. It sizes the buffer as Math.Min(limitSize, fileInfo.Length) whatever startRange is. For a non-zero start it also forces contentLength to limitSize and always advertises content-range as startRange through fileSize - 1. Near the end of a file the buffer is larger than what is left, so the tail is zero-filled. The body, the content-length and the content-range then all disagree, and a media element seeking toward the end gets garbage. I will size the buffer from fileInfo.Length - startRange, take contentLength from the actual return value of Read in both the zero and non-zero paths, shrink the MemoryStream to that length, and build content-range from startRange to startRange + contentLength - 1. Trusting Read's return value also covers short reads. The two FileStreams are never disposed, which probably keeps the files locked, so I will make them using declarations.

The two image paths have a different problem. GetVideoPreviewAndSendResourceResponse saves a Bitmap in Bmp format and leaves the stream positioned at its end. The exe icon path saves a Png and does the same. WebView2 reads from the current position, so both responses are probably empty. Both also claim image/jpeg. I will reset Position to 0 after each Save and make the headers match what is actually written: image/bmp for previews and image/png for icons. I prefer correcting the header to re-encoding the preview as JPEG, because that would cost extra work and change nothing the page needs. The audio-duration branch passes the raw URI segment through, while every other branch runs HttpUtility.UrlDecode, so I will decode it there too.

Some edge cases need thought. If startRange equals the file length, the buffer has length zero, Read returns 0, and the content-range end comes out as startRange - 1. That is odd but not harmful, and a 416 response would be the proper answer if it matters later. If startRange is past the end, the array length goes negative and throws. With the new catch that request at least finishes instead of hanging. I need to check whether limitSize is an int, because the subtraction is now a long, so the Math.Min overload and the array size must still compile. SetLength only shrinks within the wrapped buffer, which a non-expandable MemoryStream allows.

The sibling hosts have the same OnWebResourceRequested pattern, and they need the same treatment: the hoisted deferral, the range sizing, contentLength taken from Read, disposed streams and corrected image types. Some of them also return early on a missing file or a missing Range header without completing the deferral. I should look for that same early return in this file's remaining branches.

Tests should pin several behaviours. A Range request at a non-zero offset near the end of a file returns exactly the remaining bytes, with a matching content-length and content-range. A request from 0 on a file smaller than the limit returns the whole file with no padding. The preview and icon responses are non-empty and carry image/bmp and image/png. An encoded audio path resolves. A malformed preview URI still completes its request.